The shipping-method edit dialog has no test for the case where a method already has freight shipment settings stored. Reopening such a method should show freight shipment as enabled, and saving should write those stored settings back as an update along with the method. This guards against a regression where editing a freight method silently drops or re-inserts its freight configuration.

The fixture already mocks `_freight`, the database connection behind the freight repository. There is a neighbouring test, VersandartenEdit_FreightSettingsThatFailToSave_KeepTheDialogOpen, which makes `ExecuteNonQuery` fail and checks that the dialog stays open. What is not pinned down is the normal round trip. When `Query<FreightShipmentConfig>` returns an existing config, here with `Note = "Avis"`, opening VersandartenEdit for method 5 should tick `cbEnableFreightShipment`. Clicking `btSave` should then close the dialog with DialogResult.OK and send that same config back through the mediator to the repository.

Checking only the dialog result is not enough. I want to show the write is an update and not an insert, and that the loaded values really travel through. So I take the single `ExecuteNonQuery` call received on `_freight`. I assert its SQL starts with "UPDATE dbo.tVersandArtSpedition", and that the parameter object's `cHinweis` property equals "Avis". I read that property by reflection because the parameter is probably an anonymous object. Using Single also catches a duplicate write. No production code should need to change for this; it is a test-only addition.